Master data loading has no real retry. LoadMasterAsync seems to try up to three times, but it starts a single download and returns right away, so a failed fetch is never tried again and the caller's callback is never invoked. Callers can wait forever. Master loading should make up to three attempts and must always report back: with the asset on success, or with null after the final failure. Separately, a failed card icon load currently leaves a null texture in the icon cache under that card id, which blocks later loads from succeeding. Null results should not be cached.

Today LoadMasterAsync wraps a `while (cnt < 3)` loop around a `return` of StartCoroutineSafe. The first pass through the loop returns, so only one attempt is ever made. The `cnt = 9999` assignment in the delegate does nothing useful, and `return null` after the loop can never run. The delegate calls callback only when the result is non-null, so a failed download leaves the caller waiting indefinitely. To retry for real, I need to wait for each attempt to finish, and a plain method cannot do that. That rules out patching the counter logic. I'll keep LoadMasterAsync's signature and still return a Coroutine, but have it start a private iterator, LoadMasterRetry<T>. That iterator yields on each DownloadAndLoadFromResourcePath<T> coroutine, writes the result into a local, and stops after three attempts or at the first non-null result. It then calls callback once, even when the value is null, so callers always get an answer. I'm adding the explicit <T> on the download call to make the generic inference unambiguous, now that the delegate only assigns to a captured variable.

Callers that previously never received null will now receive it after all three attempts fail. That is deliberate, but their callbacks probably need a look to confirm they handle null. ForceLocalMaster still goes through on every attempt.

In the two card icon loaders, the cache-insert condition currently adds whatever comes back, including null. After one failed load, ContainsKey returns true and the bad entry stays. Guarding with `result != null` keeps the cache clean and lets a later request try again.

Tests should check three things. A master load that fails twice and then succeeds should call the callback exactly once, with the asset. Three failures should call it once, with null. A null icon result should leave CardIconCache without that key.